The background audio agent loses its place in two situations. If a track ends in an agent process that has not yet handled any user action, the playlist has never been loaded, so playback stops instead of moving on to the next track. And if the system's current track matches no playlist entry, for example because its title differs, every Play, Pause or Skip on it fails silently. A failure during an action can also leave the agent ignoring all later actions, and a dropped request is never completed. Playback should keep going, and the controls should keep working in both cases.

The agent keeps `_playlist` and `_currentTrack` in static fields, and only `OnUserAction` fills them, from "localplaylist.xml" and by matching the system track against the playlist. The `TrackEnded` branch of the play-state handler calls `GetNextTrack()` straight away. In a process that the system has just started for a track end, both fields are still null, so the next track cannot be worked out. I'll add the same lazy load to that branch: load the playlist if it is missing, and look up the ended track if `_currentTrack` is null. I'll use the same match, with null fields compared as empty strings and Source compared after `Uri.UnescapeDataString` of the original string.

In `OnUserAction` the match uses `First()`, which throws when no entry fits. The catch swallows it, so the whole action is lost, and the user can't even pause. I'll switch both lookups to `FirstOrDefault()` so that an unmatched track leaves `_currentTrack` null and the switch still runs. I'm counting on `GetNextTrack`/`GetPreviousTrack` to start from the playlist's ends when the current track is null. I still need to check them to confirm that a null current track is handled and does not throw.

Two guard bugs need fixing as well. If something inside the switch throws after `canAction = false`, the empty catch leaves the flag false for good, and every later action hits the early return. That early return also skips `NotifyComplete()`, so those requests are never completed. The catch will reset `canAction`, and the drop path will call `NotifyComplete()` before it returns. The doc comments on the statics should say that a track end also loads them and that a throwing action resets the flag.

The tests need a way to reset the statics in the middle of a test, which simulates a new agent process. One test should hand over to a track, reset, and check that the next playlist track starts playing after the end. Another should rename a track's title so that it matches nothing, then check that Pause still takes effect and that SkipNext lands on the first playlist track.